In the method that fills the display's thumbnail and text fields, the transform holding the "TextFields" children sits in a variable called `STR`. The name says nothing, and the comment above it has a stray space ("str ucture"). The code should read clearly so later edits to this lookup are easier. Behaviour must stay the same.

Right now the code finds the "TextFields" child of `DisplayObjects` and stores it in `STR`. It then calls `Find` on it four times, for "Name", "Author", "Version" and "Description", and pulls the `TextMeshPro` component from each. The all-caps name is unclear and reads like a constant, not a local `Transform`. I'll rename it `textFields` so it matches the child it refers to. I'll also fix the "str ucture" typo in the comment. This is a local rename within the method, so the lookups keep their child names and the later `.text` assignments keep their order.

This doesn't change how missing children are handled. The existing comment already says that renaming them in the prefab leaves the fields null, and that is a separate concern. Nothing else needs editing, as long as no other code in the method still refers to `STR`. Since behaviour is the same, any existing test that these four fields get populated from `mix.Script` should still pass as it is.